Across the rules providers, almost every member is named GetEnrollmentGroup or GetEnrollmentGroupByIds. This includes the boolean parser inherited from RulesFileCacheBase and lookups that return payment templates, agencies, jurisdictions, form templates and other types. Some of them hide the base member with `new`. The code is hard to read, and callers cannot tell from the name what a call returns. Each member should carry a name that says what it does, and no member should shadow an inherited one.

In this provider, XmlRulesProvider, the lookup that returns an IRulesPaymentTemplate by name is declared `public new IRulesPaymentTemplate GetEnrollmentGroup(string name)`. The `new` means it hides an inherited member with the same name from RulesFileCacheBase. The template-building code also calls base.GetEnrollmentGroup on a node's string value to fill SetIsObsolete, SetIsFrequencyOverrideAllowed and SetPaymentMaySpanReconciliationPeriods. That base member is really a string-to-bool parser. One name therefore covers two unrelated operations, and only the `base.` qualifier decides which one runs.

I'm renaming the base helper to ParseBool and the lookup to GetPaymentTemplate. Once the names differ, nothing is hidden any more, so `new` should come off and the `base.` calls read clearly. I could keep `new` and qualify every call site, but that keeps the confusion and leaves an override-shaped trap: a bare GetEnrollmentGroup call inside the class would resolve to the wrong member. The same fix applies to every sibling provider that derives from RulesFileCacheBase. That covers FormTemplateProvider, FormSubmitMethodProvider, FormFilingFrequencyRepository, AgencyLoader, JurisdictionRepository, EnrollmentGroupRepository, RulesFormLookup and PaymentReasonCache. Each gets a domain name and switches its flag parsing to ParseBool. AgencyLoader also calls its own lookup internally, so that call has to follow the rename.

These renames have to match whatever the provider interfaces declare. The method names are probably defined by interfaces such as IAgencyProvider, and those still need a look, along with any external callers. Behaviour should not change. A test should check that each boolean flag still parses as before, including absent nodes, which leave the setter uncalled. It should also check that a null name still yields a null template.